When merging index types in the admin indexes view fails, the handler ends silently and the user gets no indication that anything went wrong. Failures should produce a visible warning that includes the reason. Separately, reloading the delete-value combo box can select an index that no longer exists.

Both merge handlers wrap their work in a try block whose catch takes a bare Exception and simply returns. The finally block restores the cursor and the source type is not deleted, so the data is left intact. But the user sees nothing, and a failed merge looks the same as one that did nothing. I'll capture the exception in both catch blocks and call MessageManager.Show_Warning with a short prefix plus ex.Message before returning. The early return and the finally block stay unchanged. The comment in the first handler has to be reworded so it no longer says there is no message. A test should force an exception during a merge and check that a warning appears and the source type still exists.

In the delete-value refill, the combo box's SelectedIndex is restored to the previous selectedIndex whenever the new list is non-empty and selectedIndex is non-negative. If the list has shrunk, that index can be past the end, and WinForms probably throws. Clamping it with Math.Min to testList.Count - 1 keeps a valid selection. The existing check for a non-empty list and a non-negative index still applies.